Cutting a pay item from an unlocked job and pasting it into a job whose pay items are locked does not work as a user expects. The user is first warned that the item's cost items will stay behind. After accepting that warning, the user is asked again, through the pay item copy options dialog, how the item should be moved. The second question is redundant and can contradict what the user just accepted. Once the warning is accepted, the move should go ahead carrying only the pay item's setup data, with no further prompt.

In the pay item services insert confirmation logic, the move branch works like this. When one condition holds, it builds a "moved … continue?" message and calls GetInsertionConfirmation. Otherwise it calls GetPayItemCopyResponse with MessageStyle.Move, and it does so unconditionally. The branch beside it already guards its copy prompt with `else if (!displayedMessage)`. The move branch has no such guard. So when an earlier step has already shown the locked-destination warning, which presumably sets displayedMessage and records the setup-data-only choice, the cut still falls through to the copy options dialog. The user gets asked twice, and whatever that second dialog returns probably replaces the choice already made.

The smallest fix consistent with the surrounding code is to give the move branch the same `!displayedMessage` guard. I considered clearing the stored response or skipping the warning for cuts, but either would discard the one question the user actually needs to answer. A declined warning presumably already leaves allowCopy false, and the guard does not change that. Moves into an unlocked job never set displayedMessage, so they still get the copy dialog exactly as before. The GetInsertionConfirmation path is untouched.

The test builds two jobs and adds one pay item to the source. It locks the destination by running LockPayItems, which sets PayItemLocked, through a local work request. It then invokes the non-public PreInsertBusinessObjects on the factory by reflection, passing the Cut flag and an empty Hashtable of user responses. A timer sets OK on any visible modal form, so the test cannot hang on a prompt. The assertions check two things: the call returns true, and the responses table holds SetupDataOnly under "CopyPayItemDialog". The second check probably catches an extra copy dialog that, once accepted, would leave a different option stored there.